Several of the UI job tests read private fields of controls through their own reflection helpers. The history tests have one helper, the camera page tests have another, and the face tests use yet another `Field` function. These copies all do the same thing. They should be merged into one shared helper that every job test calls, so that fields are looked up the same way everywhere. That removes the duplicated code, and a later change to how fields are looked up only has to be made once.

Right now this history playback test reaches private members such as `visitHistoryTabItem`, `playCheckInVideoButton`, `playCheckOutVideoButton` and the main form's `_historyButton` through `HistoryJobTests.Field<T>`. That helper is an internal static method that reads a non-public instance field through `GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)`. The camera page tests keep their own private copy with the same body. The face tests call a plain `Field`, which probably comes from another class they share. Because the same lookup lives in several places, these copies can drift apart.

I am consolidating on `LiveCameras.Field<T>` in the `Tests.Jobs.Live` namespace. The live tests already use this helper, and I assume it behaves the same way, which needs a check before I delete the others. Next I remove `Field` from `HistoryJobTests` and from `CameraPageJobTests`. Every caller then has to move to the shared helper and add a `using Tests.Jobs.Live;` line. This file is only one of those callers. I leave `HistoryJobTests.Call` and `SettingsKit.Click` and `Find` alone, because they are separate helpers and not part of this cleanup. I also need to look over the remaining job test files for bare `Field` calls that would stop compiling once the old copies are gone.

This is a test-only refactor, so behaviour should not change. The existing assertions are the check: the check-in play button is visible and the check-out one is hidden, and the opener is started with the clip. They should pass unchanged. The real risks are a build break from a missed caller, and the shared helper failing to find fields that are declared on a base class, if any caller relies on that.